In InitializeControls, the error text is held in a variable named text1. The name says nothing about what it holds, so the switch over errorType and the span markup that follows are harder to read than they need to be. Give the variable a descriptive name. Keep the behaviour exactly the same: the same resource strings, the same span markup and the same fallback for other error types.

InitializeControls starts text1 from the Web_ErrorDataAccess resource. The switch over errorType then overwrites it: Web_ErrorPravoAgenda for AgendaRight, Web_ErrorPravoZaznam for RecordRight, and Web_ErrorDataAccess again in the default branch. The result is wrapped in a span with class "error" inside a LiteralControl added to phContent. Nothing in this logic is wrong. The only issue is the name text1, which hides that this is the user-facing error message. I'll rename it to errorText at its declaration, in all three switch assignments and in the String.Format call. I'm keeping the structure as it is, including the redundant initial assignment and the repeated default branch. Collapsing either would go beyond a rename and mix a behavioural-looking edit into a cosmetic one.

The variable is local, so nothing outside this method refers to it. The existing comments still fit once the name changes. A test only needs to confirm that each PravoManagerErrorType value still produces the same span content as before. If the project compiles, the renamed variable was updated at every use.